When a single acquisition times out or fails, the driver leaves the instrument session's OPC timeout stuck at the caller's shortened maximum time. Later operations then run with the wrong timeout. The original timeout should come back whether or not the acquisition succeeds.

In the measurement read methods, the code saves core.OpcTimeout and sets it to maximumTime.SecondsTotal * 1000. It then calls ixleRo.WaveformAcquisition.RunSingleWaitForOPC() and assigns the saved value back. If the wait throws, for example because the OPC wait exceeds the short timeout, the assignment never runs. The session keeps the per-call value, so later commands may time out early or wait longer than intended. I wrap only the wait in try and put the restore in finally. That way the channel-name parsing and measurement reads that follow still run with the original timeout, as they do now on success. The exception still reaches the caller unchanged. I prefer this to a catch-and-rethrow because it is the smallest change.

The same save/set/restore pattern sits around Core.SetAttribute(..., 1151563 / ReadCurrentWfm, null) in the waveform Read/ReadWaveform/ReadEnvelopeWaveform methods. Those need the same treatment, and their comments that say the restore is skipped on a throw need updating. A test should use a core whose acquisition throws, assert that the exception propagates, and assert that OpcTimeout equals its prior value afterward. It should also check the success path still restores the value.